When a lookup by meeting type and meeting id is given "null" as the meeting id, it returns no attachments, even when rows with no meeting id exist. Passing "null" in any casing should return the rows whose MeetingId is empty.

The where clause always builds "MeetingId=" followed by Utils.SingleQuotesExceptNull(meetingId). That helper probably leaves a "null" input unquoted as NULL, so the query ends up comparing MeetingId=NULL. In SQL that comparison is never true, so rows with a null MeetingId can never match. The length check already treats a "null" meetingId as a special case, but the query text does not. I will branch on meetingId.ToLower() == "null" and emit " IS NULL" in that case. Otherwise I keep the "=" comparison through SingleQuotesExceptNull. This follows the EntryID-style pattern already used elsewhere, and the same fix goes into the sibling lookups that have this bug.

I leave the MeetingType part alone, since it is always quoted. A test should check that "null" and "NULL" as meetingId return the rows with a null MeetingId for the given type. It should also check that an ordinary id still matches by equality.